Plugins can only be made available today by code that already holds an IPlugin object and hands it to the component registry. We want plugin assemblies to be loadable by file name, and a startup call that reads the list of plugin files from the "components" entry of the "Components" configuration and loads each one. Relative file names should resolve against the program's directory, not the working directory. Callers who prefer an object over the static API also need an instance-style way to load plugins and look components up.

The static Components class keeps a dictionary of components and exposes lookups such as GetRequired and AvailableComponents, plus a LoadPlugin that takes an IPlugin and returns how many new components it added. Nothing turns a file on disk into IPlugin objects, and nothing reads a configured list of such files. So every host has to write the same reflection code, or ship plugins only by compile-time reference.

I'll add a Registry instance class nested inside Components and expose it through a static Instance property. Its LoadPlugin(string) roots a relative name at AppContext.BaseDirectory and calls Assembly.LoadFrom. For each type assignable to IPlugin, it reads a public static field named Plugin. When that value is an IPlugin, it passes it to the existing static LoadPlugin and adds the returned count to the total. Types without that field, or with a null value, are skipped quietly. The Registry's indexer, GetRequired overloads and AvailableComponents only delegate to the static members. This keeps the static API unchanged instead of converting the whole class into a singleton. Initialize reads the file list inside a using block and disposes the Configuration before loading anything. A missing entry, or one that isn't a string[], gives null through the `as` cast, so nothing is loaded and no error is raised.

Tests should check that a relative name resolves against the base directory, and that the returned count matches the components the plugin adds. Loading the same assembly twice probably yields zero new components, but that depends on the static LoadPlugin and should be checked. Initialize with no configuration entry should do nothing.